In the code that loads the cached activity-image list, the loop over the "ImageList" section names each entry `url`. But the key is a file name under ActivityImage, and `url.Key` and `url.Value` read as if the URL were the key. I'd like this renamed so the loop reads correctly. Behaviour must stay the same.

The loop walks the dictionary returned by `ini.GetOneSection("ImageList")`. For each pair it checks whether a file named by the key exists under sPath's ActivityImage folder. Only if it does, the pair goes into `picUrlList`, so images whose files were deleted get fetched again. The variable is called `url`, yet it is a key/value pair whose key is used as a file name. So `url.Key` misleads anyone reading the existence check. I'm renaming it to `entry`, which fits a dictionary pair and makes no claim about which half is the URL.

This is a rename only. The null check, the path format, the existence test and the `picUrlList.Add(Key, Value)` call all stay the same. Nothing outside the loop refers to the variable, so nothing else needs updating. A test would only need to confirm that entries whose files exist are kept and that missing ones are dropped, exactly as before.